When the API starts the way Program starts it, the api/v1/odata metadata and the AssetData route end up registered twice. ODataMiddleware already writes that metadata, and the OData setup registers it a second time, which gives duplicate endpoints. I want each of those endpoints to exist only once. The query options and the $top cap of 1000 should stay as they are for actions marked with [EnableQuery].

AddApplicationServices currently calls AddOData with Select, Filter, OrderBy, Expand, Count, EnableQueryFeatures and SetMaxTop(1000). It also calls AddRouteComponents("api/v1/odata", GetDynamicEdmModel()). That route component makes the OData routing add its own $metadata and an AssetData entity-set route under api/v1/odata. ODataMiddleware writes the api/v1/odata metadata already, so the two registrations collide. The cause is that one prefix has two owners. The fix is to stop registering route components and keep the global query settings, since [EnableQuery] actions still need them.

I could instead drop the middleware, or move the route components to another prefix. The middleware probably builds the dynamic model per request, though, and a different prefix would change the public URLs. Removing AddRouteComponents is the smallest change that fits. After that, GetEdmModel is served by no route here, and GetDynamicEdmModel is probably no longer called from this file. The summary and inline comments need rewording so they stop claiming routes under api/v1/odata. Through the ApiFactory host, a test should show that $metadata under api/v1/odata responds once and correctly. It should also show that an [EnableQuery] endpoint still honours $filter and rejects a $top above 1000.